The sample program prints the report count for each ticket through a LINQ extension call, and the file imports System.Linq for that one use. The sample should show the count through the collection's own property and drop the extra namespace dependency. That keeps the example simpler and lighter.

In the loop over urnik.VarTicket, the console line prints ticket.VarPorocilo.Count(), which is the Enumerable.Count extension method. That call is the only reason System.Linq is imported here, as far as I can tell. VarPorocilo is probably a navigation collection, most likely an ICollection or something like it, with a Count property. If so, the property gives the same number without going through LINQ. It also reads more directly in a sample meant to show how the RallaVan types are used.

I'll switch the call to the Count property and remove the using System.Linq directive. The main thing to check is that nothing else in the file relies on LINQ extensions. If something does, removing the using will break the build, so compiling is the real test. I also need to confirm that the declared type of VarPorocilo really exposes Count as a property. If it is only an IEnumerable, this won't compile. The printed output should stay the same.